The remoting wrappers for Bezier keys (point2, point3, point4, scale, quaternion) and biped keys, plus the graphics render-state manager wrapper, are full of redundant explicit casts. Constructors cast their typed key to IIKey before passing it to the base, and setters cast every incoming value to IImplementable before reading Implementation. The noise hides intent, and a value that doesn't fit only fails at runtime. I want these wrappers to rely on the declared types so the compiler checks the unwrapping, with identical behaviour, null handling included.

Today each setter such as Intan, Outtan, Val, InLength and OutLength on RIBezPoint4Key first checks InvokeRequired and re-dispatches through Invoke. It then assigns null when value is null. Otherwise it casts value to IImplementable, reads Implementation and casts the result to the native type, for example IPoint4. The constructor likewise passes (IIKey)impl to the base. These casts seem to be left over from when the parameter types did not expose Implementation directly. The surrounding types probably carry that member now, or will as part of this same work, so the IImplementable cast adds nothing. The IIKey upcast should be implicit if IIBezPoint4Key derives from IIKey. I still need to confirm both in the interface definitions.

I'll drop the intermediate casts and call value.Implementation directly. The final cast to the native type stays, because Implementation returns object. In the constructors I'll pass impl straight to base. The null ternaries stay as they are, so clearing still works. I'm not adding helper methods for the unwrap. The pattern is one expression per setter, and keeping it inline matches the neighbouring wrappers.

The same edit goes to the Point2, Point3, Scale, Quat and BipedFS key wrappers, and to the render-state manager's Implementation, Equals and BlendFactor. One risk is the base constructor call. If the base class has more than one constructor overload, removing the IIKey cast could bind to a different one, so I have to check which overload now resolves. Tests should show that setting each property with a wrapper hands the wrapped native object to Impl, that null stays null, and that a wrapper built from a typed key still exposes the same Implementation.